Exporting cross-sections from the project's cross-section table has no test coverage. Two paths matter to users. The one-line-per-point "station,offset,H" format must write only stations that have a centre point, ordered by offset. The user-defined format must write the columns the user picks, in the chosen separator and precision, under a header row. Without a test, a regression in either export, or a side effect on survey settings, would go unnoticed. The wanted outcome is a test that pins both exports down.

The cross-section table exports through its btnFileExport_Click handler, and a format dialog follows. I want one test that drives both formats end to end through the real forms. The data is a few sections at station 100: a centre point C at offset 0, R1 at +3 and L1 at −5. A lone point N1 sits at station 120 with no centre point. Adding the points out of offset order lets me check the sort. Leaving station 120 without a centre shows which exports need a centre and which do not. The test file probably already has the Section, Named, Show and Press helpers and the Ui reflection helpers, so I can use those.

For format 2 I pick the rbBH radio and confirm. The file should hold exactly "100,-5.000,10.500", "100,0.000,10.000" and "100,3.000,9.800", so station 120 is dropped and offsets have three decimals. Exactly one message box should appear, and it should be Msg_WriteFileSucceed. I also assert that Document.SurveySet.IsReCountCrossPtByStation stays false, because the export must not change a survey setting.

For format 4 I call Initialize on the dialog. I set the separator to a comma and the precision combo to index 1, which should mean one decimal. I add list entries 1, 21 and 22, which I expect to be point name, station and offset. I use the list indices because the dialog exposes no names for these entries. If the list order changes, the test breaks in a clear way. The expected output is a header line made of 点名, Txt_Station and Txt_Offset, then L1, C and R1 at station 100, then N1 at 120. The custom format probably keeps stations without a centre point. That contrast with format 2 is worth keeping in the test.